The E3 client registration test switches off authorization and accepts a wrong password as an empty answer. Because of that it no longer follows the workstation's real login to the Gate. The real client, in 025 Core.OnConnect and 011 MainForm.HandleResponse, is refused other commands before it logs in. It then asks for the version and the salt, expects an explicit refusal on a wrong password, and asks for the terminal list once it is in. The test should walk that same sequence with authorization on, so regressions in the Gate's login path are caught the way the workstation would hit them.

Today the test rewrites GateSettings.xml so the client port also carries AuthorizationDisable="True". The comment justifies this by saying the client connection needs it to take the salt request. With authorization off, a wrong password registers without rights, and the test only asserts that the answer's Data is empty. Then the right password yields SuccessAccess and a FormAllows for "admin" with FormMode.All. That checks the database read, but not the Gate's gating. A refusal would look the same as a login with no rights.

I want the test to reproduce the workstation's order, as 025 Core.OnConnect and 011 MainForm.HandleResponse take it, with authorization on. So I drop the attribute from the rewritten settings. The settings file is not the only source, though. The comment I intend to write says there is one CommonSettings per process and other tests set AuthorizationDisable. After Load, I set CommonSettingsObj.AuthorizationDisable.Value to false explicitly. Without that, test order could silently turn authorization back off. Editing the XML alone would be fragile.

For the sequence, I add a small `ask` helper beside `register`. It sends a bare command with PutModBusPacket.ToArray and no payload, then takes the answer from the same collection with the same 10000 ms wait. Before login, ClientIdentificatian must come back as ServerAccessDenied, which shows the Gate refuses commands before login. GET_VERSION must answer as a ServicePacket whose data holds a non-empty zero-terminated string. I read it with EncodingHelper.GetStringFromZeroBasedByteArray. Then the wrong password "Adm1n-Pass" must give AuthorizationDenied instead of an empty packet. The right one "Adm1n-pass" keeps the existing SuccessAccess and FormAllows checks.

After login, ClientIdentificatian is asked again. This time it must answer SERV_GET_TERM_INFO_EXT. I expect the Int32 at offset 1 of the data to be 1. I believe that is the terminal count, matching the single Modbus TCP line kept by the RemoveAll on line ID 1. The layout, with a leading byte and then the count, is my reading of how the workstation parses it. I should confirm that against the Gate's reply builder before relying on the offset.

Two edge cases matter. First, the pre-login refusal must not close the connection, or the later asks will time out; the test will show that. Second, the wrong-password attempt must not break the salt handshake for the next register call. Register fetches a fresh salt each time, so I expect that to hold. I also rewrite the summary comment to describe the new order, and drop the note that authorization is switched off.

In a related test, the oscillogram file list now also holds a packed copy, bay1.a01, beside bay1.o01. So that test checks with Contains instead of Single. Within this test, what I pin down is the access states: denied before login, version available, denied on a bad password, allowed with the right rights on a good one, and the terminal list afterwards.